Stored-value card balances in t_rm_vip_info.residual_amt are now kept encrypted, but the service still reads the column as plain text. Card payment and the payment-status check therefore compare against a wrong or unparseable balance, so payments may be refused or checks may fail. Every place that reads or writes the stored balance should work with the real decrypted amount.

In the card payment routine, the transaction reads residual_amt for the card id and card number. It turns that value into a number with Dec, stops if the value is null or below payAmt, and after ChangeBalance it computes the remaining amount from that same value. CheckVipPayStatus also reads residual_amt with Dec and compares it with remainAcc. Now that the column holds an encrypted amount (see AmtDeEncrypt), Dec on the raw value is meaningless. The shared helper Residual decrypts the value instead, and I route these reads through it, the same way the other balance readers and ChangeBalance are being rewritten. I could move the decryption into SQL, but that would mean pushing the cipher into the database. Decrypting in C# keeps a single decoding path.

The null check stays as it is, ahead of the Residual call, so a missing card still returns early. ChangeBalance now runs its own read, its negative-balance check and the encrypted write, so the payment path does not need to encrypt anything itself. A test should store an encrypted balance and then pay. It should check that the remaining amount equals the decrypted balance minus payAmt, that a payment larger than the balance is rejected, and that CheckVipPayStatus returns true after a successful payment.